Event tests cover only Level_002's shrine: its collider events, saved and replayed, its cinematic and slow motion. Job 9's other trigger and handler kinds have no event chains and no coverage. Wanted are three chains, each tested the way a player meets it. In Akō Castle, the letter in the rice bundle sets the monk guiding the player to the lord's chest, and a lockpick on that lock is recorded. In Level_001, finishing the gesture lesson slides the west wall open. In the dojo arena, low Ki lets the player leave a fight, and the first wave resets him to his spawn.

Today the event tests cover only Level_002: the shrine's collider events being saved and replayed, its cinematic, and slow motion. That exercises collider triggers and a GameActionsComposer handler, but none of job 9's other kinds. There is nothing for a quest item arriving in the backpack, a tutorial finishing, Ki dropping, a wave starting, a chest being opened or picked, or a character guiding another. I am building one chain per level to use those kinds: the monk's errand in Akō Castle, the west wall in Level_001, and the arena events in the dojo. This class needs a test for each, and its summary should name them.

I want the tests driven through GameRun's scripted input (tapon, swipe, doubletap, click, key) rather than by calling handlers directly. The point is that the real triggers fire from play. Calling a handler would only show that the handler runs, not that the event id and trigger setup in the scene reach it.

For Akō Castle, the order of events matters. Tapping the rice bundle must put the letter in the backpack and set monk.IsGuiding, yet the monk must not move from his post until the player comes near. Then GuideRoute leads him. The player staying behind should stop the monk somewhere past 4 m from the player and turned toward him, and he should stay put a second later. I assert distance from the player in 4 to 4.5 m, facing within 5 degrees on the flat, and 2 to 4 m from his post, because autonomous movement won't land on exact numbers. While the monk waits, the chest must stay locked. Reaching the chest ends the guide near MonkRoute/Point1 and unlocks it, and the letter must still be held until the chest is actually opened. After that, exactly one dropped item exists and the letter is gone. For the lockpick I raise SkillPickLock to 150, use the item in slot B3 from the player sheet, and check the DDNA log line for lordsChestPicked with the level name. I read the lock state by reflection through SceneBuilder.Get, and LootHolder and DumbCollectableItemComponent need the SmartObjects namespace.

For Level_001 the edge cases are partial progress. The wall must stay shut after the tutorial tap and sentry tap, and again after the swipe and the tap on the player. Only the double-tap finishes the lesson and starts it moving. The notification must not show while the wall slides. It should show only once the wall sits at SlidingWall/WallOpen, with the text "The west wall has slid open." That pins down that the telling waits on the wall opening, not on the lesson ending.

For the arena I enter survival and open the debug window. Seven SubtractKi clicks should leave health in 30 to 31 with attack power 60. One more should take attack power to 90 and allow the exit-combat button. Walking away with key A proves the camera isn't already at ArenaEvents/transformToTeleport. Then, frame by frame for up to 120 frames until Wave1 activates, I assert the player hasn't been snapped to the spawn early. After activation he must be exactly on Scenes.SPAWN_POSITION, the camera within 0.05 of the teleport view, and health at 100. Tapping the Ronin must put him in combat with the exit button shown.

Besides the tests, the event ids, the per-level setup calls, the guiding behaviour task and the Scenes constants for the letter and spawn all have to exist for this class to compile and pass. Those are being added alongside.